When pdf2txt runs without a -f option, page extraction does not start cleanly at the document's first page, because the default start page is 0 and pages are numbered from 1. Users who omit -f expect the output to begin with page 1. The tests should cover both the default run and an explicit page range.

In the option setup, mFromPage defaults to 0, while mToPage defaults to 10000000 so that a range without -t runs to the end of the document. Page numbers are 1-based, so a start of 0 is probably mishandled or skipped somewhere further down. I could guard against 0 where the range is used, but the simplest fix is at the source: the default should be 1, the first real page. An explicit -f should still override it. How the range code treats 0 after this change still needs a look.

The existing test only ran with -f=2 -t=6, so it never exercised the defaults. I am adding a run with no -f or -t on the six-page fixture. It checks that "Page 1 text." and "Page 4 text." appear in six.txt and that "Page 5 text." does not. I still need to confirm what limits this default run. Then I rerun with -f=2 -t=6 and -o=picked, and read the result from picked_six. That keeps it from reusing six.txt, which the first run wrote. The ranged-run assertions stay as they were.